Pages parented under the shared "UITemp" holder beneath the root UI do not fill the screen. The holder should cover its parent, so that any page stretched over it fills the canvas, whether CityPetController creates the holder or one of the tip pages does.

CityPetController currently creates "UITemp" as a bare GameObject when rootui has none, parents it, resets position, scale and rotation, and puts it first among its siblings. It has no RectTransform, so a page stretched over it has no rect to fill and does not cover the canvas. The tip pages PageTalkTip and PageClickTip use the same lazy-creation pattern, and whichever code runs first creates the holder that the others then reuse. So fixing it here alone is not enough. Every creation site needs the same behaviour.

I add a RectTransform before parenting and then set anchors from zero to one with a zero sizeDelta, which stretches it over the parent. The alternative is to size the holder to a fixed resolution, but that breaks on other screens. Stretching matches the pages' own anchoring. A test should check that after creation the holder's rect matches its parent's rect, whichever caller creates it first.